In the installation form, the three plan code dropdowns can keep showing an earlier selection when the loaded record's plan code doesn't match any item. The dropdown should end up with nothing selected, so users don't see, or save, a plan code that doesn't belong to the record.

For each of comboPLANCODE1, comboPLANCODE2 and comboPLANCODE3, the code searches the combo's items for the record's plan code. When blFind is true it sets SelectedIndex to nFindIndex. When blFind is false it does nothing, so whatever was selected before stays selected. That is probably the previous record's value or some leftover default. The outer else branch handles its own case separately, and I'm leaving it alone.

The fix is to add an else branch to each of the three blFind checks that sets SelectedIndex to -1. That clears the selection and leaves the item list intact. I'd rather do that than clear the items or reset the combo up front, because the found path stays exactly as it is. One side effect is that setting -1 may fire SelectedIndexChanged, so I still need to check what the handlers do with no selection. A test should load a record with a matching code, then one with an unknown code, and confirm each combo ends up with SelectedIndex -1.